The hours report (B1036) prints no time entries and no holidays. Its two sub reports are never given data, so those sections stay empty. Both should be filled from the filter the user picked in the report dialog, so the printout shows the hours actually worked.

The handler that runs when a new report run starts only clears mDecorator.AktuellerDatensatz and then empties the dynamic text boxes. It never touches mSubReportZeitleistungen or mSubReportFeiertage, so the two sub reports have no name and no data source. Other reports fill their sub reports the same way: they set ReportName to the sub report type's Name, then call mDecorator.ErzeugeUnterbericht(...)?.SetzeDatenquelle(...). I follow that pattern here. The null-conditional call covers the case where no sub report is created; it is then simply skipped.

Unlike the invoice reports, these rows depend only on the filter criteria and not on the current record. So I wire them once per run at report start, passing mDecorator.Filterkriterien, rather than in DetailFormat. For this to work, the sub report has to read the employee under the key the main report uses, MitarbeiterIdFür1Mitarbeiter. In the holiday calculation of B1036_01 I take that value from MitarbeiterIdFür1Mitarbeiter instead of ZeilenabstandInTage. A test should build B1036_01 with only that key in the filter and check that the expected grouped rows come back, one per day and activity.